The sample-type legend renderer is called under different names in different layout classes: one uses Draw, GetLegendWidth and OverallHeight, another uses DrawLegend, GetMaxLegendWidth and LegendHeight. The names should be made consistent across callers so the legend API is predictable and easy to maintain.

Today this layout draws its legend with SampleTypesLegendRenderer.Draw on the sample types used by ContainerIndex. It sizes the legend with GetLegendWidth over all LayoutDetails.SampleTypes and OverallHeight. A sibling layout does the same three jobs through DrawLegend, GetMaxLegendWidth and LegendHeight. Three operations are reachable under two sets of names, which probably means the renderer has drifted. I am settling on one set for every caller: DrawSampleTypes, GetLegendSampleTypesTotalWidth, and a HEIGHT constant. The renderer itself has to expose exactly those names.

This is a rename only, so behaviour must stay the same. DrawLegend keeps passing GetUsedSampleTypes(ContainerIndex), not the full list, while the width stays computed from LayoutDetails.SampleTypes. Both methods still return 0 when ShouldDrawLegend is false. I still need to check whether the old width and height members did the same thing before I merge them. For example, the "max" width in the other layout might not equal this "total" width. A test should pin the legend width and height for a known set of sample types and confirm they are unchanged.